The SqlEmit factory for cursor fetch orientation has to build against the SqlCursorFetchOrientation node's internal constructors, whose explicit-location overload takes the LocationInfo by reference. Today it passes a bare default as the third argument. It should match the other emit factories, which build their location-less nodes the same way.

CreateCursorFetchOrientation uses the ordinary two-argument constructor when either orientation or fromOrIn has a value. Otherwise it passes a third argument of plain default, so the node carries an empty location. Across the emit factories, the explicit-location overloads now take LocationInfo as a ref parameter. A literal default cannot be passed by ref. The other three-argument overloads on this node, the protected one with the int __filler and the one taking the LocationInfo by ref first, are not the intended target. So the call needs an assignable local.

I declare a local initialised to default(LocationInfo) and pass it with ref in the empty branch. This is the same pattern the other factories use (SqlFromClause, SqlUpdateTarget, SqlNameList and others), so the factories stay uniform. The non-empty branch and the condition do not change. A test should check two things. With both options empty, the result has no location. With either option set, the regular constructor is used and the location comes from the child.